In ForJoin61 and the sibling ForJoin scripts, each named tile casts a ray to the right or down and publishes a hit, a distance and its transform through static fields. When a ray misses, the distance keeps the last hit's value. Code that reads it cannot tell "nothing there now" from "something at that distance". This is wrong whenever a neighbour moves away or disappears.

After a miss, the published distance should clearly mean "nothing found". The stored hit may keep its old value, and the documentation should say exactly what a miss leaves behind.

Today each branch of the update keys on transform.name. It builds a ray origin v and calls Physics.Raycast to the right (for the R fields) or down (for the D fields). Only on success does it copy the RaycastHit into the H field, store hit.distance in the D field and draw a one-unit debug ray. The M field gets the transform on every frame regardless. The summary on the RaycastHit fields says plainly that a miss leaves both the hit and the distance at their last values. So a tile that once saw a neighbour keeps reporting that neighbour's distance after it leaves, until its ray hits something again.

The root cause is that the miss path writes nothing. The M field is always set, so it gives no signal about whether this frame hit. The only per-frame value that can carry "miss" cheaply is the distance, because it is a plain number that every branch already writes on the hit path.

I want each of these branches to gain an else that sets its D field to Mathf.Infinity. I prefer infinity over zero because zero reads as "touching", which is the opposite of a miss. A consumer that checks something like D below a threshold will naturally treat infinity as "too far". A separate boolean per direction would also work, but this class alone has many H/D/M triples across the right and down groups. Adding a parallel set of flags would double the surface every consumer must learn. I am deliberately not touching the H fields in this pass. They keep their old content, and the summary comment must say so honestly: the hit is retained and the distance becomes infinite. I'm not claiming that retained hit is useful, only describing it accurately.

There are edge cases to think through. Before a tile's first update its D field still holds whatever initial value it was declared with, probably zero for a static float. So infinity only appears once a frame has actually run and missed. Arithmetic on infinity propagates: anyone adding or subtracting these distances, or comparing for equality against a stored value, may now see infinity or NaN where they used to see a stale finite number. The readers of these statics still need a look to confirm they only compare with less-than or similar. The debug ray stays hit-only, and the M assignment stays unconditional, so neither changes behaviour.

The same pattern exists in ForJoin134, ForJoin168, ForJoin197 and other ForJoin scripts. Consumers probably read fields across several of them, so they all need the identical else branch and a matching comment update. Otherwise a consumer sees mixed semantics depending on which tile it asks about. Braces and spacing should follow each file's local style. In ForJoin197, the inline comment that speaks of the H and D fields being kept needs rewording too.

A test should place a tile with a collider to its right, run a frame, and confirm the R distance equals the hit distance. It should then remove or move the collider, run another frame, and assert the distance is positive infinity, the H field still holds the earlier hit, and the M field is still the tile's transform. A mirrored check should cover a downward-casting tile. A case with no collider at all from the start should confirm the distance becomes infinity on the first miss.